When a state machine switches to a sub-state, the new state's enter handler runs at once, inside the switch. The caller gets no chance to pass values in first. The tests rely on this: they set a field on the new state after switching and expect the enter handler to see it. A related problem is that state classes defined outside the core assembly, such as test states beside the machine, cannot be found by name. What is wanted is for a newly created state to enter on its first Start, after its creator has set it up, and for state lookup by name to also find classes beside the machine.

Right now `Start` calls `EvStateEnter` only when `_parentStateMachine` is null, so only the root enters through Unity's lifecycle. `ChangeSubState` adds the component, sets the parent and current sub-state, and then calls `nextState.EvStateEnter()` immediately. Nothing can be assigned between creation and entry, so a test that sets `passedIn` after `ChangeSubState` would log "enter first " with an empty value. The type lookup uses only `typeof(StateMachine).Assembly`, which misses states defined in another assembly, such as the test classes.

My plan is to make entry uniform. Every state, root or child, enters in its own `Start`. `ChangeSubState` stops calling enter. I could have added an explicit "begin" method, but that would make every caller remember to call it. Deferring to `Start` matches how the root already works and needs no change at call sites. The catch is exit. If a sub-state is replaced in the same frame it was created, its `Start` has not run, and `EvStateExit` would fire without a matching enter. So I track an `_isEntered` flag, set it in `Start`, and skip exit when it is still false. For the lookup I try `this.GetType().Assembly` first and fall back to the `StateMachine` assembly. The derived class's assembly is the one most likely to hold its sibling states.

Other callers that used `ChangeSubState` and then relied on the child being entered in the same call probably need a look, since entry now waits until the next frame. The scene setup for "druyoro" now builds App as a root object whose Start enters it. Tests should check that a value set after `ChangeSubState` reaches the enter handler, and that replacing a state logs exit before the next enter. They should also check that the old object is gone, that the parent/child transform and `GetParentStateMachine` links are right, and that events bubble to parents until `shouldThrowEventToParent` is false.